The file's header imports several namespaces that nothing in the file uses, such as the Layers, TimeLines, Behaviors, Ease, serialization Debug and Html5Canvas events namespaces. They clutter the file and tie it to code it does not need. Only the imports the file relies on should remain, with behaviour unchanged.

The file in the VideoTimeline namespace opens with a long list of using directives, and some of them look stale. These are Lorbefen.MediaGis.Core.Layers, VideoTimeline.MediaDraw.TimeLines, System.Web.Script.Serialization.Debug, VideoTimeline.FlintSharp.Behaviors, VideoTimeline.FlintSharp.Ease and VideoTimeline.Html5Canvas.Events. I want the header to list only what the file actually relies on. The event and particle work (clip region, sparks) lives in MediaDraw.EventsDef and the FlintSharp Actions and Zones namespaces, and those imports stay. Trimming the rest also lowers the chance of a type name resolving ambiguously as more types are added.

Removing a using changes nothing at runtime. The one real risk is a compile error, which would come from a type or extension method the file still resolves only through one of these namespaces. So before dropping each one I check the file for any type or extension method it supplies. The check afterwards is that the project still builds cleanly with no new ambiguity errors and that output is unchanged.